The payment-settlement code in the application layer still refers to old enum member names and unused helper namespaces. It uses StatusParcela.Pago for a paid instalment and TipoMovimentacaoFinanceira.Creditar for the bank movement, and it imports MelbeTro.Helpers.Brasil and its Classes and Utilities sub-namespaces. The domain enums are being standardised across the project: instalment statuses such as Liquidada, ParcelaAberta and PagamentoParcial, movement types Entrada and Saída, and cheque statuses such as Devolvido. This file needs to build against the new names. Behaviour must not change: a settled instalment is marked as settled, and an incoming bank movement is recorded as an entry.

When a received instalment is settled, this service sets the parcela status to paid and calls Editar on the repository without committing. The existing comment points out that a later Commit on the shared context saves that status change. Depending on the payment, the service then creates a MovimentoContaCorrente for the current account, passing TipoMovimentacaoFinanceira.Creditar, and inserts and commits it right away. The enum members it uses are being renamed. Other services are moving to StatusParcela.ParcelaAberta and PagamentoParcial, TipoMovimentacaoFinanceira.Entrada and StatusCheque.Devolvido, so Pago and Creditar probably no longer exist and this file would stop compiling.

I only swap the references: Pago becomes Liquidada, and Creditar becomes Entrada in the long positional constructor call. I leave every other argument and the ordering of Editar, Inserir and Commit alone. I could add aliases or keep the old members marked obsolete, but that would leave two names for one meaning, and other services already use the new names directly. I also drop the three MelbeTro.Helpers.Brasil usings. Nothing in this file should depend on them now, but I need to confirm by building before I remove them.

The main risk is the stored integer values. If Liquidada and Entrada do not keep the same numeric values as Pago and Creditar, rows already in the database will be read back wrongly. The check in the other service that compares mcc_entradasaida against (int)TipoMovimentacaoFinanceira.Entrada depends on that too. A test should settle an instalment through this path and check two things: the parcela is saved as Liquidada through the shared-context commit, and the movement row is saved with mcc_entradasaida equal to Entrada's value, which should match what Creditar stored before.